The backing fields behind the `NumTransmision` and `SiguienteFecha` properties have single-letter names, `m` and `n`. They say nothing about what they hold, which makes the class harder to read and maintain. The fields should have descriptive names tied to their properties, with no change in behavior.

Right now `NumTransmision` reads and writes a private int called `m`, and `SiguienteFecha` reads and writes a private DateTime called `n`. The accessors only pass the value through. The only problem is readability: anyone reading code inside the class that touches `m` or `n` has to look up what they mean. I'm renaming them to `_NumTransmision` and `_SiguienteFecha`, an underscore-prefixed form that pairs each field with its property. I could turn both into auto-properties instead, but any other code in the class that uses the fields directly would then need rewriting. Keeping explicit backing fields makes this a pure rename.

Both fields are private, so nothing outside the class is affected. I still need to search the rest of the class for any direct use of `m` or `n` and update it, or the build will break. A test should confirm that setting and reading each property returns the same value as before.